The byte-swap of each 16-bit word in upload replies is now written out by hand in several places, each with its own copy of the loop. These copies can drift apart. Reply decoding on this link should use the same shared routine that GoldUploadWorker uses on the other links.

Today this method turns the hex/bin reply into bytes with DataConverter.ConvertFromHexBinFormatToByteArray. It then swaps every byte pair with its own inline loop, which leaves a trailing odd byte in place. The TOC reader in another class carries a second copy of that loop as SwapBytesInWords. GoldUploadWorker already has SwapBytesEndians, which does the same swap and also leaves an odd last byte where it is. So the fix is to make that method internal static and call it from both places, then delete the local copies. That is better than keeping a private helper in each class.

I will also decode with UploadDownloadHelper.ConvertFromHexBinFormatToByteArray, so this link parses the reply exactly as the other links do. I still need to check that its output matches DataConverter's for the same input, including odd lengths. A test should pin down that an even-length reply comes back word-swapped and that an odd-length reply keeps its final byte unchanged.